Generating the tblcopy keys file and the config XML breaks on some database names and setups. If a name contains a space, tblcopy.exe gets it as more than one argument. If a name contains characters such as &, < or a quote, the generated XML attributes are malformed. If there are no databases at all, the step fails because it tries to move a keys file that was never produced. Each run should also release its process handle. The generator needs to work for these names and for the empty case, because they are legitimate configurations.

The keys step loops over `dbNames`, builds a `Process` for `tblcopy.exe` with `Arguments = "/a" + dbName`, and runs it. After the loop it deletes any existing `tblcopy.keys` in the target folder and moves `fileName` there. The `Process` is never disposed. Because the argument is one unquoted string, a database name with a space reaches tblcopy as two arguments. Switching to `ArgumentList` with the single element `"/a" + dbName` lets .NET quote it, so the whole name stays one argument. Quoting by hand inside `Arguments` would also work, but it is easy to get wrong around embedded quotes. Declaring the process with `using var` disposes it at the end of each iteration.

When `dbNames` is empty, tblcopy never runs, so the file `fileName` points to is probably never created, and `File.Move` throws. I'll guard the move with `dbNames.Any()`. The delete of an existing target keys file stays outside the guard. With no databases, an old keys file is therefore still removed and nothing replaces it. That seems right, since a stale keys file would not match an empty configuration.

The XML builders concatenate `db.Name` straight into attribute values: `name` and `targetName` on the `<db>` elements in both the single-server and normal branches, and `Name` on `<Step>`. A quote or ampersand in a name produces an invalid document. I'll pass each of these through `System.Security.SecurityElement.Escape`, which handles the five XML special characters and needs no new dependency. Moving the whole builder to `XmlWriter` or `XElement` would be cleaner, but it is a much larger rewrite of string-built output that other tools probably read. In the single-server case the `_Target` suffix is appended after escaping, which is fine because the suffix contains no special characters. The `<!-- name -->` comment line is outside this change.

Tests should cover several cases. A database name containing a space should reach tblcopy as one argument. A name with `&`, `"` and `<` should yield XML that parses and round-trips to the original name in each attribute. An empty database list should complete without an exception, and an existing target keys file should be removed in that case.